The interop wrapper classes, such as PRO_SightAimPoint, RefSizeOverlay and the SP_* input elements, no longer build cleanly. Their CachedScanResults attributes pass the reference and cross-reference range values as long literals, which the attribute's range properties probably no longer accept. These range arguments should be accepted as written, with every number staying exactly what it is now, and the metadata RVA arguments left alone. The fix has to cover every wrapper file that uses the attribute. Until it does, the mod assemblies that depend on these wrappers cannot be compiled.

Every wrapped method in this file carries a CachedScanResults attribute with six named arguments. RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd are given as long literals, for example 0L, 279899L and 279965L. MetadataInitTokenRva and MetadataInitFlagRva are also written as 0L. The instance method bodies below these attributes check the object with Il2CppObjectBaseToPtrNotNull and call into native code. They do not read the attribute, so the problem is entirely in how the arguments are declared.

The likely cause is that the range properties on CachedScanResults are typed int, while the RVA properties are typed long. C# allows no implicit conversion from a long constant to int in an attribute argument, so each L-suffixed range value probably fails to compile. The RVA values convert without trouble because they already match their declared type. I'll confirm the property types on the attribute before editing. The fix that follows is to drop the L suffix on the four range arguments only. All numeric values stay the same, and MetadataInitTokenRva and MetadataInitFlagRva keep 0L.

I could add an explicit (int) cast to every argument, but that adds noise to hundreds of attributes and gains nothing, because the literals already fit in an int. I could also widen the attribute's properties to long. However, the attribute probably belongs to the interop runtime rather than to this project, and changing it would put our wrappers out of step with whatever reads it. Plain int literals are the smallest change that matches the attribute as declared. The edge cases are mild. Zero values stay zero, and the largest range numbers I see, near 290 thousand, are far below the int limit, so nothing truncates. I still need to scan the remaining files for any range value large enough to overflow an int. If one turns up, it would need separate handling.

The same edit has to reach every file that uses CachedScanResults, not just this one. That includes RefSizeOverlay's Render and Create here, the SP_StringInput, SP_Vector2Input and SP_Vector3Input wrappers, SP_CustomItemLadderCollectionInput, CustomParticleSystemData, SerializableVector3, and the Clear method in the custom creators. The argument order differs in places, as in the Clear attribute, so I have to match by property name and not by position. The main check is that the solution compiles with no conversion errors on these attributes. A small reflection test can also read CachedScanResults from, say, PRO_SightAimPoint.Init and RefSizeOverlay.Create and assert that the range values still equal 279899 through 279910 and 279955 through 279965, so the start and end pairs cannot drift.